Several member names in the cwUDTTree tree control are misleading, and that makes the multi-selection and menu code harder to follow than it should be. The collection holding the multi-selected tree nodes has a generic name that says nothing about its contents. A context-menu separator is named as if it were a menu item. The search text box carries a tree-view prefix. The click handler for "Edit Reference Designators..." has a typo, "Red" instead of "Ref". I want these renamed so each name matches what the member is, with no change in behaviour.

Right now the control keeps its multi-selection in an ArrayList called m_coll. That collection is what the Ctrl-click, Shift-range, search and clear paths all work on: they Clear it, Add to it, Remove from it and check Contains. Elsewhere, ToolStripMenuItem1 is declared and created as a ToolStripSeparator. The search box tvTextSearch is a TextBox, although its prefix suggests a TreeView. The handler mnuEditRedDesignator_Click is wired to mnuEditRefDesignator. No single one of these is a bug, but each makes a reader stop, and m_coll shows up inside comments that try to explain the selection rules, such as "Nodes already in m_coll are never queued again".

The fix is a straight rename: m_selectedNodes for the collection, toolStripSeparator9 for the separator, txtSearch for the text box and mnuEditRefDesignator_Click for the handler. I could also switch the ArrayList to List<TreeNode>, but that changes types and might change behaviour, so I'm keeping it for a separate change. This one stays purely mechanical.

The renames have to happen in every place at once, or the build breaks. That covers the field declarations, the designer code that creates the controls, adds the separator to the context menu's item list and sets the Name strings, the event wiring for the edit handler, and the handler definition itself. The selection logic lives in more than one partial file, so each use of m_coll has to be found in all of them, including the comments. The separator's and text box's Name properties change along with the fields, and that is fine as long as nothing looks them up by string, which still needs a look. tvECAD_SearchTextChanged keeps its name and is only re-hooked to txtSearch.TextChanged.

No behaviour should change. The check is that the project compiles and that the tree still behaves the same for Ctrl-toggle, Shift-range selection, search replacing the selection, the menu opening the edit-designator form, and typing in the search box filtering the tree.